Several UI test classes each keep their own copy of the lpstat-based print job counter, and the same is true of the openbox-backed form activation helper. This duplication means fixes must be repeated and can drift. These helpers should be shared by all the test suites, with each behaving the same everywhere.

In this test class, PrintedJobs starts lpstat with "-W all -o" and counts its non-empty output lines. The print test compares that count before and after the Print menu item, expecting it to rise. The spreadsheet print test carries an identical private copy. The activation logic is also duplicated: the spreadsheet tests and the BaseForm tests each keep their own static windowManager and their own loop that starts openbox when nothing activates the form. Two processes can then fight over the display, even though the comment says one window manager must serve the whole run. The shared Ui class is already static and used by every test class, so it is the natural home for both helpers.

I move PrintedJobs into Ui as a public static method, which means Ui needs System.Linq for Count. Here I only drop the local copy and call Ui.PrintedJobs. Nothing should change in behaviour: the assertion stays "greater than before", while the spreadsheet test keeps its exact before + 1 check. Callers of Activate in the other files switch to Ui.Activate(form). Existing tests pin this down.